The base message class cannot carry text. New message types need to write and read UTF-8 payloads, such as JSON picture parameters sent to the device, right after the header. Header offsets should also work in plain int arithmetic without casts. This lets the new messages and the console tool build and parse these payloads cleanly.

Today the base Message class writes numeric fields into data_ by copying BitConverter bytes at a given offset. It has no way to put a string into the buffer or read one back. HeaderSize is declared uint, while HeaderTypeOffset, HeaderSizeOffset and DataOffset are all int, so any offset arithmetic that mixes them needs casts. I want HeaderSize as an int. Any existing code that relies on it being uint still needs a look, probably in the size calculations around Initialize. I'm also adding two aliases for DataOffset under the names the message code being brought in expects, instead of renaming every call site.

For text I'm adding a UTF-8 setter that takes the destination buffer, offset and length, plus a getter that decodes from data_, and a Sizeof wrapper over Marshal.SizeOf for struct-sized fields. The length is a byte count, not a character count. The setter block-copies exactly that many bytes from the encoded string, so a length larger than the encoded size throws. TakePictureMessage therefore sizes its payload with Encoding.UTF8.GetByteCount and writes at offset 6. A test should round-trip a string containing multibyte characters at that offset and check that the header constants still equal 6.